The branch DPR screen is wrong in a few ways. Party bill date and received date show under each other's headings. Under Mono the grid columns shift, so the status and confirm values land in the wrong cells. After "Record saved successfully" the list still shows the old data. Opening a stored scan copy should work on every platform the app runs on. The screen has to be trustworthy for daily review.

The loop that fills dtsummary passes SysDate before PBillDt to Rows.Add. Rows.Add assigns values by position, so the two dates probably land in each other's columns. The tests read cells 2 and 3 as bill date and then received date, so I'll swap the two arguments to match the declared column order. The UFile column is typed byte[]. Mono's DataGridView creates no column for an array-typed column, so every grid column after FileName moves one place left, and code that reads cells by index gets the wrong values. I could rewrite every index lookup to use column names, but changing the column type to object is the smaller fix. The bytes still go into the table unchanged, and the grid gets a column on both runtimes. I'll leave a comment explaining this so nobody switches the type back.

After the save loop finishes and the success message appears, nothing refreshes the grid. Calling loaddata() at that point shows the saved confirm flags straight away. The temp-file open currently calls Process.Start with UseShellExecute directly. I'll send it through module.OpenFile instead, so shell launching is handled in one place, though I still need to check how that helper behaves on each platform. The tests should check the visible row values in order: bill number, party bill number, the two dates in their correct columns, name, amount, status and confirm flag. They should also check that the grid reflects a save without the user searching again.